The console `clean` command prints a progress line that rewrites itself with carriage returns while rules run, then blanks it with spaces. This adds noise and can leave stray text behind. The command should run quietly and print only its summary of what was freed.

Right now `CleanCommand` checks `Console.IsOutputRedirected`. On a live console it builds a `SyncProgress<CleanProgress>` that writes "\r  • " plus the rule name fitted to 40 characters and a human-readable byte count. It passes that to `Cleaner.Clean`, then wipes the line with 60 spaces. Any other output written during the run probably lands in the middle of that line. Trying to tune the wipe width or the fit only keeps a fragile mechanism alive. I'd rather drop the progress callback and call `Clean(filter)` directly. That removes the redirected/live branch too. `PurgeOlderThan` still runs first, and the summary lines after `Clean` stay as they are.

Once this call site is gone, `SyncProgress<T>` is probably used only by the self-test. So I'm moving it into `SelfTestCommand` as a private nested class, with a doc comment saying how it differs from `Progress<T>`. I still need to confirm that `Clean`'s progress parameter is optional and that no other code depends on the old shared type. A test should pin down that `clean` output contains no carriage returns on a live console and still reports the freed total.